The setting that controls whether cube processing shows its internal messages does not survive saving and reloading the settings. After a restart it is always back to its default. That is surprising for anyone who turned it on to diagnose cube processing. It should be written out and read back like the neighbouring diagnostic options, such as the full-measure error-log flag.

The settings class already has a field, procesowanieKostekPokazKomunikatyWewnetrzne, that holds the choice to show internal messages during cube processing. The save routine writes many fields as child nodes through doc.CreateNode, including PokazDodatkoweZakladkiWeWlasciwosciachSkoroszytu and ZapisujWLoguBledowPelnaPostacMiary. The load routine fills retObj from doc.GetAsBool and similar calls, but neither routine touches this field, so whatever the user sets is lost on the next load. The fix is to add a node named ProcesowanieKostekPokazKomunikatyWewnetrzne in both places, placed next to ZapisujWLoguBledowPelnaPostacMiary.

I write it unconditionally, as the full-measure flag is written. The extra-tabs flag above it is written only when it is true, but that pattern would lose nothing for a boolean. I prefer to always emit the node. On load, older files lack the node, so doc.GetAsBool needs to give a sensible default there. I should check that helper's missing-node behaviour against the field's initialiser. A test should round-trip the setting both true and false through save and load, and also load a file without the node to confirm the default.